Tournaments and campaigns read only a uid from their rows. They carry no title and no start, end or store-closing dates. Without these the game cannot tell whether an event is upcoming, live, closing or hidden. It cannot pick which one to feature or count down to its end. Both kinds of event should carry this timing data the same way.

Today TournamentVO implements IValueObject and ITimedEventVO directly. Its ReadRow pulls "uid" and the texture names and nothing else. CampaignVO repeats the same uid-only pattern. Code that ranks events by state needs Start, End and StoreEnd on every ITimedEventVO. Adding those fields separately to each class would duplicate the date parsing.

So I'm moving Uid, Title and the three dates into a shared abstract TimedEventVO, and its virtual ReadRow parses "startDate", "endDate" and "storeEndDate" through DateUtils.GetSecondsFromEpoch. TournamentVO then derives from it. I drop its own Uid property, and ReadRow becomes an override that calls base.ReadRow first and then reads its textures, which stay as before. CampaignVO gets the same treatment. A test should set Start, End and StoreEnd around the server time. It should check that a live tournament is reported as live with a correct countdown. It should also check that an event past StoreEnd is hidden.